The test classes (WorldTests, PlayTests, MenuTests, PanelTests and StartTests) carry comments like "Job 19" or "Job 24" above each test. Those numbers point to a numbered job list that means nothing to someone reading the tests today. The comments should explain what each test covers in its own words, with no reference to those numbers. This matters because the comment is the first thing a maintainer reads when a test fails. An orphaned numbering makes them go hunting for context that isn't there.

Each Fact in WorldTests has a comment in one of two forms. Some are a bare "// Job N", like Job 22 above the trigger test and Job 24 above the camera test. Others are "// Job N: …" followed by a short description, like Job 20 about power-up sliders and the rocket landing with the umbrella, and Job 23 about one sound of each kind at a time. The numbers are a leftover index with no meaning inside the codebase. The test names are already long and descriptive, so a bare job number adds nothing.

I keep the useful half and drop the index. Where a comment has text after the colon, I keep that text and capitalise it, for example "Each power-up runs its slider down…" and "The death, then the rewarded video offered after 1.5 s". Where it is only "Job N", I delete the comment, because the method name already says what a rewritten comment would. The first comment reads "Job 19 and the saved total". It becomes "The magnet draws in the coins within 3 units". The test name already covers that coins are saved. A comment worded like PanelTests' "Job 25, through a coin target" needs rewording rather than trimming, because without the number the fragment doesn't parse. There it becomes "The met target here is a coin target".

The same cleanup has to happen across StartTests, PlayTests, MenuTests and PanelTests so that no "Job" marker is left anywhere in the tests. Only comments change, so there is no behaviour to pin down. The tests should compile and pass exactly as before.